When the headless player clicks a named object, it taps at that object's projected screen position even when the position falls outside the screen, and it says nothing about it. A tap that misses the screen looks like a broken button, so the click should report that the tap was off the screen, giving the coordinates and the screen size.

Click finds the active object by name. It picks the camera with the highest depth whose culling mask includes the object's layer and taps at WorldToScreenPoint of the object's position. Unless the object carries a BoxButton, it then sends NGUI's OnClick and runs a frame. It always returns null. The UI cameras are moving to orthographic size UISize, and the scene positions, offsets and tap rects are being rescaled with UIPos and UISize. Any position or camera left out of step would project somewhere off the ScreenWidth by ScreenHeight area, and the tap would miss with no sign of it.

I keep the tap itself and only record a message when p.x or p.y is below zero or above ScreenWidth or ScreenHeight. That message becomes the return value, formatted with the invariant culture as whole numbers so the output does not depend on the machine's locale. Failing the click or skipping the tap would change behaviour for the scripts that drive it, so I do not do that. A point exactly on an edge counts as on the screen. With no camera found, nothing is said, as before. A test should click an object placed outside the UI camera's view and check that the message appears. It should also check that an on-screen click still returns null.